In the all-drivers PD report (r018AllPD), and its night counterpart r017AllPDNight, the driver-loading code uses the generic locals `array` and `num`. A reader cannot tell that one holds every loaded driver and the other counts only drivers actually listed for the selected firm. Rename them so their meaning is clear, with no change in behaviour, and keep both reports consistent.

Right now the report loads every driver with `bbRIDIC.Load(..., ShowHidden: true)` into `array`. It sorts that in descending order by a property through `bbPropertyComparer` and passes it to `rXXX.DriverCountbyFirm` together with `firmId`. The loop then skips drivers whose `ID_FIRMY` doesn't match when `firmId` is non-zero, and it does this before incrementing `num`. So `num` is the count of listed drivers, and it goes to `wait.Log` as the progress position against `list.Count`. The comment at the top of the loop body already says this, but it has to refer to `num`, which tells the reader nothing. I'm renaming `array` to `allDrivers` and `num` to `listedCount`, and I'm updating the comment to use the new name.

This is a pure rename. The load call, the sort, the firm filter, the `++` pre-increment in the log call, the cancel check on `wait.STORNO` and the closing block are all untouched. `list` keeps its name because it is still the input to the loop and to `list.Count`. I could also rework `num` to count over `list`, but that would change the progress values, so I'm not doing it. The night report has the same block, and I'm applying the identical rename there so the two stay in step. A test, if any, should check that the report output and the progress calls are unchanged, including the case where `firmId` is zero and the case where it filters drivers out.